Calling ShowPopup on a ModalObject that has already been opened and then closed does nothing, because the object still counts as requested. A dialog that has closed should open again on a second ShowPopup, so the same ModalObject can be reused instead of rebuilt.

ShowPopup currently returns early whenever requested is true. That flag is set on the first call and apparently never reset, so once the dialog has been dismissed, later calls are silently ignored. The early return is still wanted while a popup is pending or open, because a double call should not stack two copies. My guard returns early only when the dialog is requested and either not yet closed or never given an instance. The instance check probably covers a delayed open that has not fired yet. I use ReferenceEquals because instance may be a Unity object, whose overloaded null comparison could treat a destroyed object as null.

When the dialog does reopen, I reset closed and clear the wired and made collections so the old wiring and created items are not carried into the new Open. Those names suggest per-show state, but I still need to confirm that Open fills them again and that clearing them is right. Tests should check three things: a second ShowPopup after closing opens the dialog again, a second call while it is open still does nothing, and a call during a pending delay does not queue a second Open.